Renaming a playlist metadata template leaves the entry under its old name in the project database, so a rename behaves like a copy and stale duplicates pile up. After a rename, only the template under its new name should remain.

UpdateTemplate writes the template's XML with ObjectPropertiesSet under PLAYLISTMETADATA_TEMPLATE keyed by template.Name, and ignores oldName entirely. When the name changes, the record under oldName stays behind. That is why a rename looks like a copy. The fix is to delete the oldName entry with ObjectPropertiesDelete. The new entry has to be written first, and the delete should run only if that write returned true, so a failed write never loses the template. The returned result stays the outcome of the write.

I skip the delete when oldName is null or empty, and when it matches the new name ignoring case. That second check assumes database keys are case-insensitive, which I should confirm. If they are, deleting after a same-name save, or after a case-only rename, would wipe the record just written. Tests should cover a real rename leaving one entry, a same-name update keeping its entry, a case-only rename, and an empty oldName.